When a COM client cancels a THCEX_PROJET calculation from its Progress handler, the run does not really stop. Cancel halts only the pass in progress, so the summer comfort pass can still start and output files can still be written. A cancelled run should end at once, leave Sorties null and write no output file. Progress also never reaches 100 at the end of a run, so client progress bars stall just short of done. It should start at 0, never go down, and end exactly at 100.

RUN clears Sorties, runs the annual pass through ThCExCadenceur.Demarre(0, 8760), and then, when Departement is below 900 and calcul_ThE is 1, runs a second pass with Periode set to Ete. After that it unhooks LorsDUnPasDeTemps and goes on to write outputs into outpath. Cancel calls ThCExCadenceur.Arrete and raises CancelReport. Arrete probably stops only the loop that is currently running. RUN has no way to know a cancel happened, so it starts the summer pass anyway and then writes outputs. I'll keep a private flag on the project. Cancel sets it, and RUN resets it at the start so an earlier cancel cannot affect the next run. RUN then checks the flag in two places: in the summer-pass condition, and right after the handler is unhooked, returning before any output is written. Returning after the unhook matters, because otherwise a later RUN would attach LorsDUnPasDeTemps a second time. Sorties is already null at that point.

The stall at the end comes from the progress formula. It uses the zero-based PasDeTemps, so the last step of a pass lands just under the total (8760 or 8928) and the integer cast never gives 100. Counting the step as PasDeTemps + 1, and using + 8761 for the summer offset, makes the last summer step land exactly on 8928. The first step still truncates to 0, and values stay non-decreasing across the two passes.

Tests should check the following. A full run fires 8760 + 168 Progress events, the first is 0, the last is 100, and the sequence never decreases. A Cancel raised from inside Progress at 50 fires CancelReport once, 50 is the last value reported, Sorties is null, and no Sorties_THCEX.xml is written.